The expense entries page no longer builds. It also fails to list, filter or sort expense records. The ExpenseRecord data layer now exposes the record's date column as Date and the category column as ExpenseCatId. The page still refers to EntryDate and ExpenseCategoryId. Expense entries need to load again, sorted by date, and filter correctly by category and by start date.

On this page, the expense grid is filled in two places, and both use the old column enum members. The first path loads records with ExpenseRecordBase.GetByExpenseCatId and then sorts them by ExpenseRecordColumn.EntryDate. The filter path builds a raw SQL where clause. It puts ExpenseRecordColumn.ExpenseCategoryId into the category equality test and EntryDate into the cast([...] as date) comparison. It then calls GetPaged ordered by EntryDate descending. The generated ExpenseRecordColumn enum now names these members Date and ExpenseCatId. The loader method is already called GetByExpenseCatId, which fits that naming. So the references need to follow the new names.

I could add aliases to the generated layer, but that code is regenerated and the aliases would be lost. Renaming the references matches what is being done for TblUserRecordColumn on the user-entry pages. The enum names are concatenated straight into SQL text and sort strings, so each one must match the real column name. Otherwise the page may build but fail when the query runs. Everything else in the where clause stays as it is: the "All" and greater-than-zero check on the category, the yyyy/MM/dd date format, and the AND joining. Other pages or reports that still use ExpenseRecordColumn.EntryDate or ExpenseCategoryId probably need the same fix and need a look. To test this, load the page with "All" selected, filter by a single category, filter by a start date, and filter by both together. Confirm each case returns the expected rows sorted by date.